The time calendar's Change Schedule and My Schedule views do not work properly. Cells are not reliably filled with each day's count of planned changes, and the count is followed by the wrong or a missing word instead of "Change". I want both views to show "N Change" for every day of the month, with My Schedule counting only changes assigned to me. The chosen view should stay in place when the calendar is opened again. Month navigation, Today, the day planner, the billable-hours view and the day-timer count view are untested, so they need regression coverage too.

The routine that fills the calendar for the change views walks rows 1 to 6 and columns 1 to 7. For each cell it gets the control with `FindControl("C" & row & col)`, reads the day number, and works out the real date. Padding days are handled with two conditions: a row-1 cell above 7 belongs to the previous month, and a cell in row 5 or later below 15 belongs to the next month. It then queries `Change` for that day, adding an `AssignedTo` filter when `AgentOnly` is set, and writes the record count plus `Application.Item(Session("Language") & " Changes")` into the cell's `TotalEntries` control. Errors jump to `ErrHandler`, so a single failure quietly ends the loop and leaves the rest of the grid untouched.

One of the cells is declared `c16`, in lower case. I suspect the lookup by `"C16"` does not find it. It probably returns Nothing, the `.Text` access fails, and the handler skips everything from that cell on. I could rename the declaration, but it is tied to the markup, and the grid is built everywhere from the upper-case pattern. A small helper is safer. It resolves the cell by property name with `IgnoreCase`, and I use it for both the day-number read and the `TotalEntries` write. The label key also changes to `" Change"`, so the text reads "N Change". It probably matches the singular form the other views use, which the tests check with `EndsWith("Day Timer")`.

The tests drive the page through `WebSession`. The calendar seems to remember its referrer as the last page, so I make a session whose HttpClient sends the console as referrer before logging in. The session's client field isn't exposed, so I reach it by reflection. To find a day's cell, I match ids case-insensitively and upper-case the result. I use the same padding rules the page uses, so that a padding day with the same number isn't picked by mistake. The day chosen is today plus one or two days, dropping back to the 20th or 21st late in the month, so it always lies inside the current month and never lands in a padding cell.

The first test goes forward a month, then back two months, checks the month label each time, and then returns with `ShowToday`. It clears any `DayTimer` rows for the chosen date and asserts that the cell starts at "0 ". It opens the day through the cell's entries link, expects to land on `TimeDayTimer.aspx`, and saves three slots. The third slot's duration is "an hour", which is not a number. That entry must still count, so there should be three rows and "3 ", but it must add no hours, so the billable view should end in ":3.5". Switching back to the day-timer count gives "3 " again, and the rows are deleted at the end.

The second test inserts two changes on one day, one assigned to admin and one to someone else. It reads the expected totals from the database rather than hard-coding them, because other changes may already exist on that date. It asserts that the all-changes count and the mine-only count differ, and that both render as "N Change". Reloading the calendar must keep My Schedule. A `Finally` block deletes both inserted changes.

I still need to check that the view choice really is held in session state, and that `DbScalar` handles the date parameter the way the queries expect. The tests should pin the exact "N Change" text, the filter on my own changes, the view kept across reloads, and the rule that a non-numeric duration counts as an entry but adds no hours.